The trace mapper for the internal MQTT communication no longer fits the code around it. The trace handler calls `ToInternalTraceEventArgs` as an extension on the incoming trace event args, but the mapper is a plain static method. It also still names severities in upper case (DEBUG, TRACE, INFO, WARNING, ERROR), while the severity enums it reads from and writes to now use Debug, None, Info, Warning and Error. Communication traces should again reach the internal trace handling with a matching severity. Any severity without a counterpart should still arrive as Info, so no trace is dropped.

Right now `ToInternalTraceEventArgs` in `InternalCommunicationTraceMapper` takes a `TcIoTTraceEventArgs` as an ordinary parameter. `Communication_Traced` calls it as `e.ToInternalTraceEventArgs()`, which only binds if the method is an extension. Inside, the switch lists `TcIoTTraceEventArgs.Severity.DEBUG`, `TRACE`, `INFO`, `WARNING` and `ERROR` and maps them to the same upper-case members of `PublicInternalTraceSeverity`. Both enums now use Pascal-case names, so those cases no longer resolve. The fix is to add `this` to the parameter and rename the other cases and targets to Debug, Info, Warning and Error. I'm keeping the static class and the switch rather than casting one enum to the other by value. The explicit cases keep the mapping readable and stay correct if the numeric values of the two enums ever drift apart.

The TRACE case needs a decision, because there is no Trace member to rename it to. The lowest level available is None, so the IoT None maps to the internal None. That fits the internal severity enum, where None is 0 and values rise with severity, so a threshold filter treats these as the least important. The default branch stays and now returns Info. Any new IoT severity therefore still surfaces at Info, in keeping with the existing "no trace is dropped" comment.

Other call sites of the mapper probably need a look, to confirm none still pass the args in the old positional style. A test should feed each of Debug, None, Info, Warning and Error through the extension call and check it comes back with the same-named severity. It should also cast an out-of-range integer to the IoT severity type and check the result is Info.